Two-player hand-off play is broken in several places. Without Game Center, choosing two players skips straight to world select, so pass-and-play HORSE can never be picked; only battle is reachable. After a HORSE free shot, the copying player watches the replay, but the copy turn never properly begins. An online HORSE match can restart as a local hand-off HORSE game. On the ball and character picker, swiping one row turns pages in the other. A ball button's locked art depends on the character texture list. Two-player modes should be selectable and playable end to end.

When Game Center is unavailable or the player is not signed in, the two-player button resets the level, page and scroll offsets and then sets the state to WorldSelect. The same reset-and-jump sequence appears a second time further down the file. The comment above the branch says hand-off goes "straight to local hand-off on world select". That means the mode-select screen, where battle or HORSE is chosen, is only reached through the Game Center type-select path. I will point both hand-off exits at FrontEndStateEnum.MultiplayerModeSelect and keep the offset resets. Mode select then leads on to world select as it already does on the online path. I also need to update the comment so it describes this flow.

The HORSE copy turn has a gap. Once the opponent has watched the free shot's replay, the code clears instantReplayAvailable and firstAttemptSinceLoad, re-enables input, and sets InGameMultiplayerHorsePlaying. Nothing tells ScoreKeeper that a turn is starting, so per-turn state such as shots remaining is probably never reset for the copier. I will call ScoreKeeper.StartMultiplayerHorseTurn() just before entering the playing state. I still need to confirm that ScoreKeeper provides this and that it resets what a copy attempt needs without touching the recorded collision and breadcrumb arrays, because the copy is judged against those.

The online HORSE branch is wrong too. The sibling branch moves to OnlineHorseLocalPlayerPlaying. The else branch calls StartGame(GameModeEnum.MultiplayerHorse) and sets InGameMultiplayerHorseStart, which drops an online match into the local pass-and-play flow. I will change it to GameModeEnum.OnlineHorse and OnlineHorseLocalPlayerStart, and keep the RelaunchLevel(VCRINITMODE.RECORD) call and the input disable. Starting a fresh online game in record mode with input off until the start panel is tapped matches what the local variant already did.

The picker has two copy-paste slips. When a swipe ends, the lowerScrolling branch computes ballTypePage from horizScrollOffset, and the upper branch computes characterTypePage from horizScrollOffsetLower. Each row therefore snaps using the other row's offset. The fix is to swap them so each page comes from its own offset; the divisor (button rect x minus startPos.x) stays the same. In the locked-ball drawing, the null guard tests charButtonTextureArray[i] but then draws ballButtonLockedTextureArray[i]. If the character array is shorter or has gaps, the check guards the wrong list. I will make the guard test ballButtonTextureArray[i] so it checks the ball list instead.

There is an edge case with the duplicated hand-off exit. I must change both places, or one entry point will keep the old jump to world select. I also need to check that MultiplayerModeSelect's back button returns to the main menu when it is reached without Game Center. The MainMenu state is pushed before the branch, so that probably works.

Tests should pin down several things. From the main menu with no Game Center, two players should land on MultiplayerModeSelect. The battle button should lead through world 1 level 1 to InGameMultiplayerStart with GameModeEnum.Multiplayer. There, players alternate, the higher total wins, equal totals show a tie, and a tap restarts. The HORSE button should lead to InGameMultiplayerHorseStart with GameModeEnum.MultiplayerHorse. A made free shot should switch to Copy for player 1 with a recorded path, go through the instant replay to InGameMultiplayerHorsePlaying, and count missed copies as a letter before play returns to player 0 in Free. Swiping the lower row should change only the ball page.